The QTE configuration picker in BookResourceManager is hard to read. Its locals have meaningless names such as @int, int2, num and text, and it keeps a throwaway variable just to return it. Rename these so the method explains itself: the QTE count, the forced index, the randomly chosen index and the configuration path. Behaviour must stay exactly the same.

The method reads two settings under Book/QTE/{qteType}: Count and ForceSpecificIndex, both defaulting to 0. If the forced index is nonzero, it formats that index as two digits. Otherwise it picks a random index with UnityEngine.Random.Range from 1 up to but excluding count + 1, and formats that as two digits. It then builds the path "{0}/{1}/{2}_{3}" from the "Book/Prefabs/QTE" base, qteType and the remaining arguments, logs the chosen QTE, and loads an LWQTEConfiguration from that path. The logic is sound. The trouble is names like @int, int2, num and text, which hide what each value is and make the forced-versus-random branch harder to follow than it needs to be.

I am only renaming locals to count, forcedIndex, index and configurationPath, and returning the LoadResource result directly instead of going through lWQTEConfiguration. I deliberately leave alone the odd parts that a deeper refactor might touch: the separate min variable, the object-array string.Format, and the case where Count is 0 and the range collapses. Changing any of those could alter behaviour, and this change is meant to be a pure readability pass. The renames are local to one method, so nothing else in the project needs updating. A test would assert that a nonzero ForceSpecificIndex still produces that zero-padded index in the path, and that the random path stays within 1..count.